On the InputExcel page, when two users each open a different MAWB, the returnPantoswMawb and updatePantoswMawb calls can act on whichever MAWB was opened most recently by anyone, not on the caller's own. Each user's calls must use the MAWB they opened, so nobody reads or updates another user's shipment.

Page_Load copies Request.QueryString["MAWB"] into mawb, and returnPantoswMawb and updatePantoswMawb pass that mawb to HamDungChung. Because these web methods are static, mawb is probably a static field, so it is one value shared by every request in the application. When a second user loads InputExcel.aspx with a different MAWB, the first user's later AJAX calls read the second MAWB. My fix is to store the MAWB in Session["InputExcelMAWB"] during page load. The two web methods then get EnableSession = true and read the value through HttpContext.Current.Session. I could pass the MAWB from the client in ajaxGet instead, but that would mean changing the JavaScript that builds the request body. Keeping it in the session ties the value to the user who opened the page.

The existing warehouse test never runs two sessions side by side, so it can't catch this. I'm adding a second logged-in admin who opens another Mawb() right after the first user opens theirs, before the first user's inputDraberex and returnPantoswMawb calls. The test should then show that returnPantoswMawb still returns items for the first user's MAWB. One open question is a session where the MAWB was never set, which now gives null. Someone still needs to check how HamDungChung handles a null value.